The battle scene that the host builds for tests has a background, a sand storm, a bus part and its bang, but no battle sounds at all. Any battle code that plays a sound through the sound manager finds nothing to play on, so the battle's audio can't be tested. The built scene should carry the battle's sound component with every clip and source it expects filled in. Clips should be recognisable by name, so a test can say which one played, for example the van kick, a normal human melee hit, or a critical hit.

Right now `Add` builds the effects storage, the background with its `SandEffect` and background manager wired into the controller, and then the bang and the window part on the bus. Nothing creates `SoundsBattle`. So `SoundManager.Instance.TryPlayOn<SoundsBattle>` has no target in the host's battle, and sound code such as `PlayVanKick` or `MeleeHit` never runs under test.

I'll put a `SoundsBattle` object under the controller object and fill its fields by reflecting over its private instance fields, not by naming each one. That way the setup stays correct as fields are added, and it uses the same reflective style as the existing `Set` helper. A single `AudioClip` field gets a blank one-second clip created through a small `Clip` helper and named after the field. A single `AudioSource` field gets a new source on the same object. Clip lists get two clips named after the field with "1" and "2" appended, and source lists get two sources. A `SoundList` field gets its private clips and sources set through `Set`, with two clips and one source. Fields of any other type stay untouched. Only non-public instance fields are visited, so I still need to check that `SoundsBattle` declares none of its clips as public fields or in a base class.

There are two reasons for two entries per list. First, `GetRandomArrayElement` only steps past the last index when the list has more than one item. Second, `PlayOnFreeAudioSource` drops the clip when every source is busy, so a second source leaves room to play. `SoundList` itself falls back to its first source, so one source is enough there. Every source lives on the sounds object, which lets a test collect them with `GetComponents<AudioSource>`.

The test should start a battle and play the van kick, then expect "soundVanKick" to have played. It should then call `MeleeHit` for a hero twice, once normal and once critical. After that it should expect a clip whose name starts with "soundsMeleeAttacksHumans" and also "soundMeleeCritAttack". Reading back which clips played probably depends on the host's `AudioSource` keeping a `PlayedClips` record.